The app's server addresses are fixed per build environment, so it cannot be pointed at a local or alternative back end without editing code and rebuilding. The online check also always looks up a fixed public host, so on a network that only reaches that server the app wrongly thinks it is offline. Setting BRIRATIX_SERVER should redirect both.

Right now both address getters in EnvironmentVariables just switch on currentEnvironment and return a hardcoded value for each EnvironmentType, or an empty string by default. The connectivity check in the data access layer resolves a fixed public name with Dns.GetHostEntry. So the only way to reach another server is a code edit. Adding another EnvironmentType case would still hardcode one address and need a rebuild. I'd rather read an override from a BRIRATIX_SERVER environment variable at the top of each getter and fall back to the existing switch when it is unset. An empty value counts as unset. I trim a trailing slash, probably because callers append paths to these values.

The connectivity check has to follow the same override. If the lookup still goes to a public name, a machine on an isolated network with a reachable local server goes into offline mode. So I add a ConnectivityHost property that returns the host part of the override, with no scheme or port, or the old public name when no override is set. Both GetHostEntry calls then use it. One edge case: new Uri throws if the value is not an absolute URI, so a malformed setting is swallowed by the catch around the online check instead of failing loudly.

Tests should cover these cases. With the variable unset, the getters and the host behave exactly as before. A value with a trailing slash comes back trimmed. An empty value is ignored. ConnectivityHost returns only the host from a value that includes a port.